Whether the initial volume and discharge quantity are required and checked is fixed by a stored boolean. The owning screen cannot make that depend on its own live state. The check should follow the owner's current rules whenever it is evaluated, so validation stays correct as conditions change.

Right now IsDischargeQuantityNeedToValidate returns _isDischargeQuantityNeedToValidate. Its setter assigns that field and probably does more past what I have open. An owner that wants the rule to track its own state has to keep pushing the setter every time something relevant changes, and it is easy to miss one. I'll add a public delegate field, ValidateDischargeQuantity, a Func<bool> that defaults to null. When it is set, the getter calls it. When it is null, the getter returns the stored field as it does today, so existing callers behave the same. I prefer this to adding more setter calls in the owner because the answer is worked out at read time.

One edge case: once the delegate is assigned, the setter still writes the field, but the getter ignores that value. I still need to check what else the setter does, such as raising change notification or revalidating. The owner probably has to trigger revalidation itself when its inputs change. Tests should cover the fallback when the delegate is null, and should confirm that the getter returns the delegate's current result and follows it when that result changes.